The logging calls across the project name their severity in several unrelated ways. Some files use numbered levels, some use Japanese names, some use English words in mixed case, and some use short forms like WARN or MSG. As a result the severity of a message cannot be read at a glance, and a level cannot be searched for in one consistent way. This file, which does the sorted-list matching and folder exclusion, should use the same single, descriptive set of severity names as the rest of the project. The level that each existing message is logged at must stay the same.

Every log call in this file passes a numbered level: LogLevel.Level2, Level3, Level4, Level5 or Level7. The numbers carry no meaning on their own. To know whether Level4 is a warning or an error, I have to look up the enum. Other files write the same idea as ログ情報, 例外エラー and エラー, or as Error, Information and Warning, or as WARN and MSG. The project is settling on one uppercase, descriptive set: LOG, INFORMATION, WARNING, ERROR and EXCEPTION. This file has to follow it or it will stop lining up with the shared enum.

The catch blocks make the mapping easy to read. They always log 例外エラー, so Level7 becomes EXCEPTION. The rejected assignment count returns false, so Level5 becomes ERROR. The "not registered", "mismatch" and "count inconsistency" messages continue or roll back rather than fail, so Level4 becomes WARNING. The Level3 buffer-growth notices become INFORMATION. Plain progress messages such as the matching-complete line, the excluded-folder lines, the dictionary init and the GC memory line become LOG. The other files pair their old names with these same targets: ログ情報 and MSG to LOG, エラー and Error to ERROR, WARN and Warning to WARNING.

I am keeping the change strictly one-for-one on the existing level, and I am not re-judging each message. One spot looks odd. The two result-buffer resize paths in the file-name matching log at different levels: the first uses Level3 and the multi-name path uses Level4. Under a mechanical rename they become INFORMATION and WARNING. Whether that difference is intended is a separate question. Folding it into a rename would hide a behaviour change inside what should be a pure relabel, so I leave it alone here. The same goes for messages like the record-position check, which only logs and lets the read throw. Its level stays as it was.

The real risk is whether the new names keep the same numeric values or ordering as the old ones. If the logger filters by threshold, for example by writing only messages at or above a configured level, a shift in the enum ordering would silently change what reaches the log. I still need to look at the LogLevel definition and at how clsLogger compares levels. If the logger writes the enum name into the log line, the text of existing logs will also change from "Level4" to "WARNING", and anything that parses those logs would need a look. Level1 and Level6 never appear in this file, so I have no mapping to confirm for them here.

Outside this file, every other caller has to move at the same time. If the old members are removed from the enum, any call site still using them fails to compile. A project-wide search for the old names should come back empty before I finish. That includes the numbered forms and the Japanese, mixed-case and abbreviated ones. Any configuration that names a minimum level also has to match the new names.

For testing, the build succeeding is the first check, since a missed call site shows up as a compile error. Beyond that, a test should confirm that each renamed member carries the same severity value as the member it replaces. That keeps filtering by threshold unchanged. A run that triggers a warning path, such as an unregistered head code, and an exception path should write entries at the expected severities. The message text itself is untouched, so the logged strings should be byte-for-byte the same apart from any level label.